Loading the device settings file fails with an error whenever it contains XML comments. The parser treats a comment node as an unknown element and rejects the whole file. Administrators need to annotate the file, so comments should be silently ignored at every nesting level.

The loader walks the XML settings with switch statements on each node's name. Each switch has cases for known elements such as Address, Port and Name, and a default branch that adds an error code to StdUtil.ApplicationCode (for example 405 for an invalid value) and aborts. An XML comment node reports its name as "#comment", so it falls into default and the file is rejected. That happens at three nesting levels: the top-level switch, the per-device inner switch, and the loop that builds objDeviceInfo and adds it to objDeviceInfoList.

I'll define a COMMENT constant next to the other name constants and add an empty case for it in all three switches, so the comment is skipped and parsing continues. I'm keeping this explicit rather than loosening the default branch, so other unexpected elements still raise their error codes. In the top-level switch the block that adds 403 already ends with a break, so that case can't fall through into the new one. Tests should load a file with comments at each level and get the same device list as without comments. They should also check that an unknown element still produces its error code.